The bet panel in the bottom band (BET, MAX BET, CLEAR BETS, QUICK PICK, CARDS, START, OPTIONS) and the classes the scene drives next to it (the draw timer, chip runner, credit meter and advert runner) carry meaningless names such as O1666, O1667, O1711 and O1691. That makes the scene setup and the per-frame update hard to read and easy to get wrong. Please give these classes, their scene references and their setup and per-frame methods readable names. Game behaviour must stay exactly as it is.

Today the bet panel is a class called O1666. It keeps the scene in a field called O1667. O1711 lays out the seven buttons plus a slot for the multiplier label, and O1691 runs every frame and only calls ViewUpdate. ViewUpdate sets m_isBetMode when the current card is 20 (the overview) or the current bet is 0. OnButtonPressed ignores presses while m_startTimer is not done. It shows "SELECT A CARD" when BET, MAX BET or QUICK PICK is pressed on the overview, hands START to the timer's startDraw, and opens the options popup for OPTIONS. None of that logic is the problem. The trouble is that nothing in the scene code says what O1666, O2936, O1615, O2960 or O3097 are, or what O2949 or O2985 do when called each frame.

I want the names to follow patterns the code already uses. O2137 already has createView(width, height), and the advert runner already keeps a private field called scene. So the layout methods become createView, the per-frame methods become process, and the public scene fields become scene. The advert runner's resume hook becomes onResume. The class names come from the doc comments: BetPanel, DrawTimer, ChipRunner, CreditMeter and AdvertRunner. I could rename only the bet panel, but GlobalVariables touches all five side by side, and renaming them together keeps its setup and update blocks consistent. Other opaque names there, such as O1634, O2801, O1949 and O2557, are outside this pass.

GlobalVariables has to follow each rename in several places. That covers the field types, the constructors, the createView calls, the assignments of scene to the panel, timer and meter, the process calls in the frame update, and onResume on the advert runner. Inside BetPanel and DrawTimer, every reach into the scene (m_kenoLogic, m_startTimer, m_info, m_options, m_bank, m_cardSwitcher, m_creditMeter, m_return) moves to the new field name. Other code may still refer to the old names and needs a search before this is done.

Since nothing is meant to change in behaviour, the checks are that the project builds and that play is unchanged. Pressing BET on the overview should still show the select-a-card message. Presses during a draw should still be ignored. START should still run a 20-spot draw and pay out. The credit meter should still count toward the bank balance.